The log-file parsing code in the control panel forms uses vague local names such as txt, text, list and n, and the same habit shows up in neighbouring forms. It makes the parsing harder to follow and review. Rename these locals so each says what it holds, for example the message text, the file content, the parsed entries and the row counter. Parsing behaviour must not change at all.

LogEntryFromString takes the text after the first ":", trims it and stores it in a local called txt. It then builds a LogEntry, holds it in a temporary variable and returns that variable. LogEntriesFromFile reads the whole file into text, splits it with a multiline regex on "- " at line starts, and counts pieces in n. It passes each piece with that count to LogEntryFromString and adds any non-null result to list. None of this is wrong. The names just hide intent, and the one-use temporary entry adds nothing. I'll rename txt to message, text to content, n to rowNumber and list to entries, and return the new LogEntry directly.

This is only a rename, so the split pattern, the order of parsing, the null filtering and the catch that skips an entry on a date parse failure all stay exactly as they are. The parameter named text in LogEntryFromString keeps its name. Renaming the local in LogEntriesFromFile to content also means the two methods no longer share a confusing name. In the same pass I'll tidy similar locals in other forms: the registry subkey list and the split datagram fields. The comment that mentions array[0] must then say fields[0]. A test would only confirm that parsing a sample log gives the same entries and row numbers as before.